The share code routes each share entry point by a bare integer from 0 to 11. It also passes a second bare 0 or 1 for the WeChat scene: chat session or moments timeline. Nothing in this class says which number means what, so a reader has to guess whether "3, 0" is the main-room friend share or something else. That makes it easy to pair the wrong scene with an index. I want these values to read as their meanings at every call site and in the dispatch switch. Every share must behave exactly as it does today: same index, same scene, same content.

Today `ShareContext` routes everything through `shareContext(int iConttextIndex, bool bResult)`. It switches on the literals 0 through 11 and hands off to one private method per entry point. Each of those methods except `shareAtAllResult` calls `sTools.shareWebLink` or `sTools.shareText` with the same literal index it was dispatched on. The second argument is a 0 or 1. From the method names, 0 goes with the single-friend shares (wait view, main room friend, request friend, invite friend) and 1 with the "Friends" shares (lottery, main room friends, request, task, login ad, invite friends). That matches WeChat's session and timeline scenes. `shareAtAllResult` sets index 0 and captures a screenshot. The same numbers are spelled out in several places per entry point, and only the method name hints at their meaning.

The problem is readability and the risk of drift, not a bug in behavior. When the dispatch case, the index passed down, and the scene argument are all bare integers, a typo such as `shareWebLink(7, 0, ...)` in a timeline share compiles and silently sends to the wrong place. Named values make a mismatch visible in review.

I'll replace every index literal with a `ShareIndex_` name: 0 ResultViewFriend, 1 WaitViewFriend, 2 LotteryFriends, 3 MainRoomFriend, 4 MainRoomFriends, 5 RequestFriends, 6 ARequestFriend, 7 ARequestFriends, 8 TaskFriends, 9 LoginAdFriends, 10 InviteFriend, 11 InviteFriends. The scene literals become `WXSceneSession` for 0 and `WXSceneTimeline` for 1, matching WeChat's own naming. The switch in `shareContext` uses these as case labels, so they have to be compile-time constants, `const int` members reachable from this class. If I used an enum instead, I would have to change the `int` parameter of `shareContext` and cast at the `sTools` calls. Those signatures are probably shared with callers elsewhere, so plain integer constants keep the external surface identical. No other file needs to change. The constants have to live in this class, and I still need to check whether any of them already exist here before declaring them.

The odd spellings stay as they are. `iConttextIndex` and the "A" in `ARequestFriend` are unclear, but renaming them is out of scope. The comment on `shareAtAllResult` already says index 0 is the screenshot share and ignores `bResult`. Giving 0 the name `ShareIndex_ResultViewFriend` is consistent with that. The comment about unknown room types in `shareAtWaitView` is unaffected. Every URL, title and content string stays byte-for-byte the same, including the fallback paths that use `shareText` for indices 3 and 6.

For edge cases, the switch currently has no default branch, so an index outside 0–11 does nothing. Replacing the labels with constants keeps that. The constants must carry exactly the current values, and no two of them may collide. A duplicate value would be a compile error in the switch anyway, which is a useful check. I also have to keep each method's index paired with its scene. For example, `shareLottery` must stay on the timeline scene and `shareAtMainRoom` on the session scene.

A test should pin down the mapping from each dispatch value to the `(index, scene)` pair that reaches `sTools`, on both the `bResult` true and false paths. Pairs like (3, 0) and (5, 1) should come out unchanged, and `shareAtAllResult` should still call `setShareIndex(0)` followed by `CaptureShare`. A simple check that the constants hold 0–11 and 0/1 respectively would catch an accidental renumbering later.